The ribbon code no longer compiles against the updated shared model enums. Several members it relies on have been renamed across the project: the global action context, the toggle-style action type, and the system color types used for menu text and grayed-out text. Other parts of the WPF client are being moved to the new names at the same time. The ribbon needs to follow, so that quick-access and file-menu lookup, ribbon context menus, lazily filled dropdowns and tabs, toggle buttons, and enabled or disabled menu-item text colors all behave as before under the new vocabulary.

The ribbon manager is full of references to the old enum members. GetControl decides where to search for a named control by checking the name prefix. A prefix of NAction.ActionContextType.CONTEXT_GLOBAL plus QUICKMENU sends the search to the QuickAccessToolBar. The same context plus FILEMENU or APPLICATION_FILEMENU sends it to ApplicationMenu. The context menu on ribbon elements, submenu dropdowns, and tabs that fill when they become visible all build a GetContextMenuCommand and pass CONTEXT_GLOBAL.ToString() as the context. SetupRibbonButton picks a RibbonToggleButton when the action type is ALTERNATE. The text-block menu item colors its foreground with SystemColorMenuText when enabled and SystemColorGrayText when disabled.

The model has renamed these members. The global context is now DEFAULT, and the toggle type is TOGGLE. The color types are now TEXT_FOREGROUND and TEXT_DISABLED_FOREGROUND. Nearby code is adopting the new spellings at the same time: the widget-change handling moves to RADIO, SELECT and DESKTOP_VISIBLE, and the service answer check moves to FAILURE. Until the ribbon does the same it won't build, so this is a mechanical rename that should keep behavior the same.

I want a straight rename, with no compatibility shim or matching on string values. The places that compare enums keep comparing enums, and the places that send ToString() over the bridge keep sending ToString(). One caution: in these commands the context string goes to the other side of the bridge. If the backend parses it by name, it now receives "DEFAULT" instead of "CONTEXT_GLOBAL". I assume the renamed enum is shared, so both sides agree, but I should check that the backend parses the new name.

GetControl needs the most care. Its prefix checks build names from the context enum, and they only match if whoever creates the control names builds them the same way. If any code still hard-codes the old context text when naming quick-access or file-menu items, the lookups fall through and return null instead of the control. The bare FILEMENU prefix branch and the name == QUICKMENU check do not depend on the enum and stay as they are. I'll grep the whole project for the old member names to make sure nothing else is left behind, including string literals.

For the colors, I'm assuming TEXT_FOREGROUND and TEXT_DISABLED_FOREGROUND resolve in NWidgetToWpf.GetColorBrush to the same system brushes the old names did. That color lookup probably keys on the type string, so it should be checked. If it doesn't map them, disabled menu items would lose their gray look. The toggle path also assumes TOGGLE is exactly what ALTERNATE meant. If it isn't, toggle actions would render as plain buttons and lose the IsChecked binding to nAction.IsSelected.

Tests should cover four things. GetControl should still find a quick-access item and an application-menu item by their context-prefixed names. A TOGGLE action should produce a RibbonToggleButton whose checked state matches IsSelected. Enabled and disabled text-block menu items should get the expected foreground brushes. And opening a ribbon context menu, a dropdown, and a tab should send a GetContextMenuCommand with the new context string and receive a menu back.